When a saved system is loaded and the code sets a filter mode selector's text, running under Mono leaves the stored mode unchanged and the selector uncoloured. Mono raises only TextChanged for such a set, not SelectedItemChanged. Selectors need to store and colour the mode the same way on Mono and Windows.

The handler DomainUpDown1_SelectedItemChanged paints the selector Tomato first. It then matches the text against Inaktiv, Aktiv and Grupp and stores 0, 1 or 2 in utgangsfilter slot 12, recolouring to Lime or Cyan. It is wired only to SelectedItemChanged. When code assigns the text, Mono fires only TextChanged, so the slot and the colour are never updated. Windows raises both events.

The simplest fix is to add DomainUpDown1.TextChanged to the Handles clause, so one body serves both events. On Windows the body then runs twice, but each run writes the same mode and colour, so the repeat is harmless. I'll note this in the summary. The same change has to go into every other mode selector handler across the forms, including Form40's DomainUpDown2 through 5. A test should set the text from code under Mono and check the slot value and the back colour.